The embedded (in-app panel) path for the convert-layer dialog wires its close event with inline lambdas, unlike neighbouring dialogs that use a small binder object. I want it to match that pattern while keeping the same behaviour: RequestClose closes the panel and returns the result, then is released.

Right now the panel branch passes two lambdas to ShowControlDialog<ConvertLayerDialogResult>. One adds the close handler to vm.RequestClose and the other removes it, so the helper can listen only while the panel is shown. The align-parcel dialog already uses a closure object with SubscribeClose/UnsubscribeClose, and the corner-label dialog uses a binder with Subscribe/Unsubscribe. I'll give convert-layer the same shape: a ConvertLayerDialogClosure holding the view model in ViewModel11, with Subscribe and Unsubscribe methods passed as method groups. The odd field name is unclear, but I'll keep it consistent with the other binders. Everything else stays as it is: the title, the ConvertLayerDialogContent, the 506 by 175 size, the boolean flags, and the desktop ShowDialog path.

I still need to define the class. Its methods probably take an Action<ConvertLayerDialogResult> and add it to or remove it from ViewModel11.RequestClose, matching the delegate type the helper expects. The one real risk is a mismatch there, or leaving ViewModel11 unset, which would throw when the panel opens. A test should pin down two things: raising RequestClose on the view model completes the panel with that result, and once the panel closes, the view model no longer holds the handler.